Three `else` branches in this class set up the form's multi-configuration controller. Each one builds a `MultiConfigurationController2` for "BEMC01" into a local named `configController`, uses that local only once to assign `FormMultiConfigurationController`, and then works through the property. The extra variable adds noise and makes the three copies harder to read and keep in step. Assign the new controller straight to the property instead, and keep the behaviour exactly as it is.

Right now each of the three `else` blocks declares `configController`, assigns it to `this.FormMultiConfigurationController`, and then uses only the property. It calls `InitController(ref this.elementBrowser, true)` on it, builds a `SortFilterControllerOpenings` with "BEMC01\\_SFS", and hooks `SetRowFilter` onto `bidBrowser.SetRowFilterEvent`. The local is never read again after the assignment. So constructing the controller directly into the property is the same thing with one line fewer in each copy. The order of construction, assignment and initialisation does not change.

I could go further and pull the repeated block into a shared helper, because the three copies look the same in the lines I can see. But I haven't checked what sits around each one, so I'll keep this to a local tidy-up and leave any larger refactor for later. The only risk is a later use of `configController` somewhere in those `else` blocks, and that would break the build. I need to check the rest of each block before I call it done. I also need to look at the other files in the same change for any dependency on this. No new test is needed because behaviour stays the same. An existing test or a manual check would only confirm that the controller is initialised and the row filter is wired up as before.